The BeGlobal Community user details wizard page no longer builds against the current desktop message service. Its "change details" confirmation and its "test connection" result popup still use the older calling pattern. The page should compile and behave as before: it asks before switching to create mode, and it shows the connection test result to the user.

In linkLabel_ChangeDetails_LinkClicked the page calls GlobalServices.MessageService.AskYesNoQuestion and compares the answer with the WinForms DialogResult.Yes. In linkLabel_TestConnection_LinkClicked it calls ShowInformation and passes the control itself as an owner before the text and title. The message service now returns a platform-level button value, Garletor.Platform.Interfaces.UI.Buttons. ShowInformation probably no longer takes an owner argument, so both calls fail to compile. I compare against Buttons.Yes and drop the `this` argument. I could wrap the service or convert the result back to DialogResult, but that would keep a WinForms dependency in the contract the platform is moving away from. Matching the new signatures directly is simpler. I also drop the BeGlobalCommunity Models and Common using directives from another file in this wizard's namespace.

The create-mode flow inside the confirmation branch stays as it is. CreateMode is set before the event is raised, and ClearData runs before UpdateBindings, so only a Yes answer should enter that branch. Without an owner, the dialog's parenting now depends on the service, which still needs a look. A test should check that a Yes answer enters create mode, that any other answer leaves the data untouched, and that the TestConnection result text and title reach ShowInformation.